In the publisher (Verleger) editing form, typing in the four supplementary fields Zusatz1 to Zusatz4 does not count as a change, unlike the name field. The form does not treat the record as modified, so those edits can go unnoticed or be lost. After the separate edit dialog saves, the form always reloads the publisher from the database. This discards any pending edits still in the form. Edits in the Zusatz fields should be tracked like other text edits, and pending changes should survive a save from the edit dialog. Separately, refreshing the publisher picture should not leave the picture box holding a disposed image.

The four inputFieldZusatz controls are set up in InitializeComponent with size, tab index and a security rights category. Unlike the name field, they have no TextChanged handler. My guess is that txtName_TextChanged is what sets DataChanged or enables saving. If so, edits in those fields never mark the form dirty. The simplest fix follows the existing pattern: hook all four to the same txtName_TextChanged handler. One quirk is that the handler's name suggests it is only for the name field. I still prefer reusing it over adding a new handler that does the same work, and the name is already shared by meaning.

EditDialog_RecordSaved currently calls ReloadVerlag unconditionally. Once more fields feed DataChanged, a reload after the dialog saves would overwrite whatever the user typed in the main form. So I branch. When DataChanged is set, I call StartLoadBooks, which probably refreshes just the book list and keeps the pending field values. Otherwise I do the full ReloadVerlag as before. I still need to confirm that StartLoadBooks leaves the text fields alone and does not reset DataChanged. I also need to check that nothing else relies on ReloadVerlag running at this point.

In the picture refresh, picUser.Image is disposed and then a new image is fetched through ImageCacheVerlag. If the cache lookup returns nothing or throws, the PictureBox still refers to a disposed Image. That typically fails on the next paint. Setting picUser.Image to null right after disposing closes that gap no matter what the cache does.

For testing, I would check several things. Typing in each Zusatz field should set the dirty state. Saving through the edit dialog while the form is dirty should keep the typed values and still refresh the books. Saving while the form is clean should reload the publisher as before. For the picture, a publisher with no cached image should leave the picture box empty with no exception when it repaints.